The mail-applying code that turns DataMail sections into DTK, HUB and TM items is harder to read than it needs to be. Some section types are written with their full namespace even though neighbouring types such as HUBSection and RPTSection are not. One local variable breaks the lowercase naming used elsewhere. The TM link-path builder also contains a conditional that does nothing. I want this tidied so the code reads consistently and stays easy to maintain, with exactly the same behaviour: every item must end up with the same serial, the same link path and the same properties as it does today.

In the section-dispatch switch, the DTK and TML branches cast to GalvoLin.Src.IO.DataMailIO.DTKSection and GalvoLin.Src.IO.DataMailIO.TMLSection. The HUB and RPT branches cast to the bare HUBSection and RPTSection. ApplyTMLSection, ApplyTMLProperty and the CreateLinkPath overload for TM sections repeat the long TMLSection name in their signatures. Because the short section names already compile in this file, the DataMailIO namespace is probably imported, so the short names should bind to the same types. Before I shorten anything, I still need to check that no other DTKSection or TMLSection is reachable from GalvoLin.Src.IO.MailIO. A clash like that would explain why someone qualified the names in the first place, and if one exists, a using alias would be the way forward.

ApplyHUBSection names its serial variable hub_Num. The TM method next to it uses tm_num, and the other locals are lowercase with underscores. I am renaming it to hub_num at every use: the lookup, the create, and both UpdateLinkList calls. Nothing outside the method can see a local, so the rename stays inside that one method. This fits the other renames happening in the neighbouring files, such as sect to dtk, hub, rpt and tm, calList to camList, and order to lineNo.

The TM CreateLinkPath passes (sect.HubNum == 0 ? 0 : sect.HubNum) as the hub argument. That expression returns HubNum for every value, zero and negative included, so it is an identity and only invites readers to look for a special case that isn't there. I am replacing it with plain sect.HubNum. The NodeID argument is a different matter. It maps 1 to 0 on purpose, and the DTK/HUB overload does the same thing with dtk == 1. That mapping stays. I won't extend the simplification to it, and I won't try to merge the two overloads, because they take different inputs and a merge would be a real refactor rather than a tidy-up.

Other parts of the project stay as they are. The type names are unchanged, so callers of these private methods and the section parsers are unaffected. The one thing I have to confirm is that the build resolves TMLSection and DTKSection without ambiguity, for the reason given in the second paragraph. The neighbouring files are getting the same kind of polish: interpolation without the redundant ToString calls, and doc comments corrected to match actual behaviour. None of that bears on this file.

A test should pin down that nothing changed. For TM sections, CreateLinkPath should produce the same serial, node, hub and port for HubNum 0 and for a nonzero HubNum, and NodeID 1 should still become 0. Applying a mail that contains DTK, HUB and TML sections should create or update the same items as before. That includes the HUB path where an existing item's LinkPath differs and UpdateLinkList and LinkTo are called with the new path.